The venue entry service has no automated check for the most common admission case: a visitor swipes a valid voucher ticket at a venue entrance. Existing tests in this test class do not exercise that path. I want a test that sets up a venue whose type admits a particular ticket, plus an active, unused voucher of that ticket valid today. It should confirm that the service reports a ticket-based OK and marks the voucher as used. Without this, a regression in ticket rules or voucher consumption could ship unnoticed and either block paying visitors or let a voucher be reused.

The venue check goes through `SVRVenuePos.GetInstance().VenuePos(devIP, readerNo, ticketNo)`, which returns a `VenuePosInfo` whose `Status` maps to `VenuePosStatus`. For a ticket to pass, the service probably resolves the entry from the device IP and reader, finds the venue and its venue type, looks up the voucher by ticket number, and matches it against a `Spt_VenuePos` rule for that venue type whose item is the ticket. The test class already has an `Exec` helper for parameterised SQL, a `Part` value, and other facts that seed rows directly. I follow that pattern and do not mock the data layer, so the real queries are exercised end to end.

The setup needs a full, consistent chain. It needs a `Spt_VenueType`, a `Spt_Venue` of that type marked active, and a `Spt_VenueEntry` bound to a fresh device IP with port 1 and InOutType 10 as the entry side. It also needs a `TK_TicketType` and an active `TK_Ticket`, a `Spt_VenuePos` rule tying the venue type to that ticket (ItemType 20, UseType 10), and a `TK_TicketVoucherDetail` with IsUse 'N', IsActive 'Y', and StartDay and EndDay both set to today. I believe the rule's ItemType 20 means "ticket" and InOutType 10 means "in", but I still need to confirm those codes against the enum definitions before relying on them.

Collisions with data left by other runs are the main edge case. I randomise the device IP's middle octets and generate a ten-digit ticket number, so repeated runs against the same database do not pick up a stale entry or voucher. Using today for both start and end days also pins the inclusive boundary. The voucher must count as valid on its last day, which is a plausible off-by-one spot in the date comparison.

The test should pin down two things. The first is that `result.Status` equals `VenuePosStatus.OK_Ticket`, not merely "some OK", so that a wrong branch such as a card or member path is caught. The second is that the service actually consumes the voucher: reading it back through `BLLTKTicketVoucherDetail.GetModelByTicketNo` must show `IsUse` as true. No production code needs to change. This only adds coverage, though I may find a bug if the assertions fail.